The shared application reference in the base sync operation class is named `al`. That name is cryptic and does not follow the underscore-prefixed convention of the neighbouring protected fields. It should get a clear, conventional name so derived sync commands are easier to read and maintain.

Right now the base sync operation keeps the resolved `IApplication` in a protected readonly field called `al`. The parameterless constructor assigns it from the Autofac container, alongside `_lpMetadata` and `_knownIds`. The other fields in the class, such as `_lpMetadata`, `_tryToRepeatOnError` and `_detailMessage`, use the underscore-camelCase style. `AutofacContainer` is the one exception. `al` fits neither style and doesn't say what it holds. I'll rename it to `_application`, which matches the type and the prevailing convention. This is a pure rename: the type, the readonly modifier and the way it's resolved in the constructor all stay as they are.

Because the field is protected, derived command classes probably reference `al` directly. Every one of those usages has to be updated in the same change, or the build breaks. I'll search the project for the identifier instead of assuming where it's used. There's no behaviour to pin down with a new test. A successful compile plus the existing sync tests passing is the check.